In the module's `GetModuleUpdaters`, the predefined reports updater sits in a variable named `upd`. That name says little next to the database `updater` and is easy to confuse with it. I'd like a descriptive name, with the reports and the updaters returned left exactly as they are.

Right now `GetModuleUpdaters` builds a `DatabaseUpdate.Updater` called `updater` and a `PredefinedReportsUpdater` called `upd`. It registers `Employee_Status_Report` on `upd` under the Greek title with `BusinessObjects.Employee` as the data type, then returns both in a `ModuleUpdater` array. The code works. The only issue is readability: `upd` and `updater` look almost the same, so a reader has to check which one carries the reports. I'll rename `upd` to `reportsUpdater`. I'm keeping `updater` as it is, because renaming both would be a wider edit than this needs.

The variable is local, so only its uses inside this method change: the `AddPredefinedReport` call and the returned array. The title string, the report type, the data type and the order of the array entries stay the same, which keeps the registered predefined report identical. No test changes are needed. A build, plus a check that the report still appears under the same title, is enough.